The installer hangs when the install script writes a lot to its error stream, for example many warnings. The install step should finish normally in that case, keep showing progress, and still report the error text if the script actually fails.

Right now the installer starts the install process with both standard output and standard error redirected. It reads standard output line by line to update progress, and it reads standard error only after WaitForExit, and only when the exit code is non-zero. If the script writes more to stderr than the pipe buffer holds, the child blocks on its write. It then never finishes stdout, and we wait forever. That is the classic deadlock with two redirected pipes. The fix is to start draining stderr with ReadToEndAsync right after Process.Start, before the stdout loop, and then read `.Result` from that task in the failure path.

I prefer this to an ErrorDataReceived handler because it keeps the "whole error text or 'Installatie mislukt.'" message unchanged with almost no new code. The test should serve a package whose script writes a large warning to stderr and then succeeds. It should check that the screen still reaches "Afronden…" and ends on the "Start Quaderen" button.